When Myst's limit-break states end, the animator is left with "attacking" set to true, so the character stays stuck in the attack pose. The Judgement Cut End blast also always hits at a proc coefficient of 1 instead of using the skill's own value. Both should behave correctly.

In the limit state's exit path I clear isLimitBreaking, reset outOfCombatStopwatch and drop the cached targets. But when an animator exists I call SetBool("attacking", true). That is backwards for an exit: the flag stays raised after the state ends, so the animator probably keeps the attack layer active. I'm setting it to false. The same inverted call exists in two sibling limit states, so I'm fixing those too, so every limit exit leaves the animator in one consistent state.

The second issue is in the BlastAttack that Judgement Cut End fires. It hardcodes procCoefficient = 1f, which ignores the value the skill declares. I'm using JudgementCutEnd.procCoefficient instead, and the finisher JudgementCut gets the same treatment with its own constant. I still need to check that these constants hold the values we intend. A test should confirm two things: after the state exits, "attacking" is false, and the blast carries the class's proc coefficient, not 1.